The immigration card screens decide what to do by comparing a case's type id against bare numbers: 58, 62, 64, 111, 117 and 118. Nobody reading those checks can tell which kind of case each number means without looking it up, and a typo or a renumbered type would slip through silently. I want every such check in these screens to name the case type it means, using the shared case-type definitions the rest of the system already relies on. The screens must behave exactly as they do today for every case type.

Right now this form and its sibling forms branch on m_tramite.IdTipoTramite, m_tramiteDuplicado.IdTipoTramite and xtemp.IdTipoTramite against literal integers. In this file, 118 triggers GrabarPreImpresionExpedicionCE. 64, or any case EsTramiteModificacionDatos accepts, makes the form swap in the card case from RetornaTramiteCarnet. 62 gates the receipt requirement. 62 or 58 shows only the form queue plus the register-form button. 117 shows both queues. The only clue to what each number means is a scattered comment, and one of those comments ("CE duplicdo ó por primera vez" on the 62/58 branch) doesn't even match the other files' reading of those types as registration of a resident or tourist resident.

The underlying problem is readability and drift, not a functional bug. The same ids are repeated across several forms: the queue validation, the print layout, the reprint check and this pre-print screen. A single mistyped literal in one of them would make that form treat a case differently from the others, and no compiler would notice. The common namespace Torbeto.Sim.Comun already has a case-type enumeration, TipoTramiteIMN. The fix is to compare against its members: EXPEDICION_CE for 118, DUP_CE for 64, INS_RCE for 62, CAM_CALMIG for 58, RENOV_CE for 117 and MODDAT_CONDOC_RCE for 111. I still need to confirm that each of those members carries exactly the integer it replaces. Otherwise this turns into a silent behaviour change.

I'm choosing to cast the enum member to int at each comparison rather than change the type of IdTipoTramite or add a small helper such as "is duplicate-card case". The entity property is an int used far beyond these forms, so retyping it would ripple through code I don't intend to touch. A helper would hide the condition, and the conditions differ slightly between sites. Some read m_tramite, while one in the print layout reads m_tramiteDuplicado for the 64 test but m_tramite for EsTramiteModificacionDatos. Writing the named constant inline keeps every condition byte-for-byte equivalent. The fully qualified name is verbose, but it avoids a using directive that might clash with other names in these forms.

Some things deliberately stay as they are. The long chain of m_persona.IdCalidad comparisons (189, 215, 275 and so on) are migratory-status ids, not case types, so they don't belong in this enum and stay literal for now. The comments that still say "Type 64" or "type 62" stay accurate, because the values don't change. The order of the checks and the save/restore of m_tramite through m_tramiteDuplicado are untouched. The mislabelled 62/58 comment is worth a later look, but it isn't part of this.

The same substitution has to happen in every form that repeats these ids, so that no literal 58, 62, 64, 111, 117 or 118 case-type check is left behind. That includes the queue-checkbox validation, the duplicate-label and issuing-office logic in the print layout, and the reprint guard that looks up the card by sNroTram. After editing, I'll search the Inm interface project for remaining IdTipoTramite comparisons against numbers.

For tests, the most valuable one pins the enum: each of EXPEDICION_CE, DUP_CE, INS_RCE, CAM_CALMIG, RENOV_CE and MODDAT_CONDOC_RCE must cast to 118, 64, 62, 58, 117 and 111 respectively, so that a future renumbering fails loudly. Beyond that, the queue-visibility branch is worth exercising for a case of each type plus an unlisted type. Each one should produce the same chkCE_Cola, chkFicha_Cola and cmdRegistraFicha visibility as before.